The web designer and viewer no longer build against the current engine core: option values from `LlGetOption` now come back as plain integers, so callers that still convert the result fail. Callers should read options directly and behave exactly as before.

Today every caller of `LlGetOption` converts the result with `.ToInt32()` before using it. This file does it when it sets bit 4 of option 376 (copyActualMemoryTablesToLayout) around `CurrentProject.SaveCopyAs(tempPath)` and then clears it again. Other callers do the same: the save path in the designer service, the language lookups (option 52 cast to `LlLanguage`), the help-button check against 1, and the method that returns the language option or -1. The core's getter now probably returns an int itself, so the extra conversion is redundant or no longer compiles. I drop `.ToInt32()` and use the value as it is. I do not wrap the getter in a helper. That would only hide the type change, while the direct integer use reads the same everywhere.

The masking semantics must stay the same: `| 4` before the save and `& ~4` after, with the other bits of 376 kept. Any remaining `.ToInt32()` callers of `LlGetOption` elsewhere still need a look. A test should check three things: bit 4 is set only during the temporary save and cleared afterwards with the other bits unchanged, the language enum maps correctly, and the help button is enabled only when the option reads exactly 1.